The sales tests build orders priced for a 15 % VAT (totals of 115,00, lines of 69,00 and 46,00), but the VAT these tests should work under is 12 %. The fixtures need to be priced consistently for 12 %. Otherwise the invoice reprint test and others check netted or with-VAT figures that do not add up, and they fail or prove nothing.

The reprint test in ListadosTests seeds order ODT:99053 with a total and paid amount of 115D and a single frame line of 115D. It then inserts a tbdsFactura row for it and opens the reprint. The test is about showing net lines, so the gross amount has to net to a clean figure under the VAT rate in force. At 12 %, 115 nets to an awkward value, while 112 nets to exactly 100. The same 15 % assumption shows up in FacturasTests: 69 + 46 becomes 67,20 + 44,80 = 112. It also shows up in TrabajoTests: 66,13 becomes 64,40, and the 46,00 minimum becomes 44,80. Those files have to move together with this one.

I keep the change to the data. The order total, the paid amount and the detail line all become 112D, so they still agree with each other and the order still reads as fully paid. I leave the invoice row, the patient and the access key as they are. I could make the later assertions tolerant of either rate instead, but that would hide a wrong rate. Any expected net figures further down this test probably need a look, so that they match 112 at 12 %.